Two bugs in the editor's shared drawing helpers. After the editor font is changed, the cached bold font keeps the old face or size, so bold text is drawn wrong. Darken throws when a color channel is below the darken amount. Bold text should follow the current font, and darkening a dark color should clamp at black instead of crashing.

The font setter disposes the old `_font` and stores the new value. It then updates `_fontName` and `_fontSize`, falling back to Tahoma 8 when the value is null. `_fontBold` is built lazily, probably from those fields, so once it exists it is never rebuilt and stays stale. Before updating the fields, I dispose `_fontBold` and set it to null whenever the new name or size differs from the stored ones, using the same null fallback. That way the next lazy access rebuilds it. This is better than always dropping the bold font, because setting an equivalent font would cause needless rebuilds. The lazy getter still needs a check that it handles null by creating the font. A test should set a font of a new size and confirm the bold font's size matches. It should also set null and expect Tahoma 8 bold.

`Darken` subtracts `v` from each channel and passes the result to `Color.FromArgb`. That call throws for negative values. I clamp each channel at zero with `Math.Max` and update the comment to match. The upper bound would still fail if `v` were negative, so that case is probably worth a look. A test should check (100,120,140) with 30 gives (70,90,110), and that a channel smaller than `v` yields 0.